Several test files each carry their own private "run frames until a condition holds" helper. The copies differ in time limit (10 s, 30 s, or 500 frames), in whether they assert inside or return a bool, and in where they live. The tests should share one wait on the app harness, with a 10-second default and a longer limit where a slow step such as printing needs it.

Right now the harness's Shows polls the screen text in a Stopwatch loop. It returns true as soon as a line ends with "/path" or contains "/path " (and the quoted text, when one is given), and false after 10 s. The test files each have their own Until. One returns false after 10 s. CheckRun's is public and other tests borrow it. The records tests use one that waits 30 s and then calls Assert.True itself. The plan tests count 500 frames, which is not a fixed time at all, since the server answers in real time. I want one Until(Func<bool> done, double seconds = 10) on App that returns a bool, so callers choose whether to assert. Then Shows becomes that wait over a predicate with System.Linq's Any, and there is a single loop. The condition is checked before the clock, so a condition that already holds returns true without running a frame. After the limit passes, the loop returns false.

Every caller then switches to app.Until. Where a helper used to assert on its own, the caller now wraps the call in Assert.True. The two print waits pass 30 so they keep their longer limit. Wait keeps its behaviour by calling app.Until. The existing tests are the check here, and they should pass the same as before.